When a service record is loaded and its MDESyncStatus column holds no value, the sync status falls back to a bare numeric zero. It should fall back explicitly to the "undefined" sync state. That way the intent is clear and does not hinge on that state happening to be zero.

Right now the loader reads MDESyncStatus from the reader, converts it with ToInt(), and on null uses the literal 0 before casting to the MDESyncStatus enum. That quietly assumes 0 means "undefined". If the enum's numbering differs, or is reordered later, a missing database value becomes some real sync state. That could make a record look synced or pending when nothing is known about it. Naming MDESyncStatus.Undefiniert as the fallback states the intent and ties it to the enum member, not to a magic number.

I keep the int round-trip, casting Undefiniert to int, so the expression matches the nullable int from ToInt() and the overall cast stays as it is. I don't add a separate null branch. Whether Undefiniert's value is actually 0 still needs a look. If it isn't, this changes behaviour for rows with a null column, not just readability. A test should load a record with a null MDESyncStatus and assert the property equals MDESyncStatus.Undefiniert. It should also check that a populated value still maps through unchanged.